When the service starts, the startup thread's log entries do not reliably reach the LOGENTRIES table, and nothing checks that they do. Those rows are how startup problems get diagnosed, so they should be written every time, hold the plain message text, and be covered by the service test.

The database appender inserts each event with `RenderLoggingEvent`, which stores the whole layout output rather than the bare message. Any failure is swallowed by an empty catch, so lost rows go unnoticed. The likely cause is that Mono's `ServiceHost.Open` leaves an ambient transaction on the thread that opens it. Our SQL connections enlist by default, so inserts from that thread join a transaction that is probably never committed, and the rows quietly disappear.

I could wrap every DAL call in a suppressing scope, but the DAL never relies on ambient transactions. Setting `Enlist = false` in the connection-string builder is simpler and covers every caller, and a comment will explain why. The SQLite path builds its own connection string and is untouched. I'll also store `loggingEvent.RenderedMessage`, so the column holds just the message and can be matched exactly.

For the test, the service test should confirm that a `</StartupThread>` row exists before terminating the service. That thread runs asynchronously, so the check must poll with `Requests.WaitFor` and a bounded wait rather than query once.